The form's button that clears the target minimum and maximum values is named with a misspelling, "vrRemvoeMinMax". The field, its Name property, the designer comment and the Click handler method all carry the typo. It doesn't affect behaviour, but it makes the control hard to find by search, looks careless, and anyone adding code against the button has to reproduce the misspelling. Please rename the button and its click handler to the correct spelling, "Remove", throughout the form. The button's caption, position, size, tab order and clearing behaviour should stay exactly as they are.

Right now the form declares a Button field called vrRemvoeMinMax. InitializeComponent creates it, sets FlatStyle, Location (200, 184), Size (168, 23), TabIndex 20 and the caption "RemoveMinMaxValue". It also sets Name to the misspelled string, wires Click to vrRemvoeMinMax_Click and adds the button to Controls. The handler only blanks vrTargetMinValue and vrTargetMaxValue. Its doc comment says the range is removed from the preference later, on Save. The only problem is the transposed letters in the identifier, which have spread to every place the designer writes the name.

The fix is a straight rename to vrRemoveMinMax and vrRemoveMinMax_Click. I'll do it consistently: the field declaration, the constructor call in InitializeComponent, the designer section comment, every property assignment, the Name string, the event hookup, the Controls.Add call and the handler definition. I'm changing the Name property string too. Leaving it misspelled while the field is correct would keep the inconsistency, and the designer would probably regenerate it from the field name anyway. A shim that keeps the old member name alongside the new one makes no sense for a private control on a form. The caption "RemoveMinMaxValue" is already spelled correctly and stays as is.

Because the field and the handler are private, nothing outside this class should reference them by name. I still want to search the project for any remaining "Remvoe" occurrences, for example a resource file or other code that looks a control up by its Name string. If something finds the button by Name, it would need the new string. A resx entry keyed on the old name would probably be harmless, but it's worth a look. I'll leave the body of the clear handler untouched. In particular, the behaviour that Save, not the click, removes the range should not change.

This doesn't need much testing. The form must still compile, since a partial rename would show up as a missing member or handler at build time. A simple UI check should confirm that clicking the button still empties both the min and max text boxes. If any test references the control by name, it should be updated to the corrected spelling and should confirm the Click event still reaches the renamed handler.